Many security-code (ZQDM) text boxes across the forms check a hard-coded length of 6 before looking up the code's name in the autocomplete list. The minimum code length should be defined in one shared place, so that every screen uses the same rule and changing it later takes a single edit.

Each ZQDM handler takes the text box's length and runs the name lookup only when it is at least 6. Below that, the foreach over AutoCompleteCustomSource is skipped and the label stays empty. In this file that check appears in the DJCG_ZQKSC and DJCG_ZTGCC handlers. The same literal 6 is repeated in many other forms, such as RZRQ_RQQY, GQJL_ZZXQ, LTGDJ_DJ, MXGFHZ and GGYW_KYEDZY, so the rule "a code is complete at six characters" lives in seventeen places.

I'll compare against Constant.DefZQDM_LENGTH everywhere, since that constant class is the natural home for a shared value. The value must remain 6, and the comparison stays >=, so behaviour is unchanged. I'm not touching the comments that still mention six; they remain accurate for now. I still need to search for any remaining hard-coded 6 in ZQDM checks. A test should confirm that a five-character code leaves the label blank and that a six-character prefix match fills in the name.